The timestamp helpers in the UI namespace use throwaway local variables that are assigned and then returned straight away. This adds noise without adding meaning. The methods should be tidied to return their results directly, and what they return should not change.

GetTimeStamp calls ConvertDateTimeToInt, puts the result in a local ts, and returns ts. ConvertDateTimeToInt works out the local-time epoch t1 from TimeZone.CurrentTimeZone.ToLocalTime. It then computes (time.Ticks - t1.Ticks) / 10000 into a local t and returns t. Neither local is used anywhere else, so both are only ceremony. I'll return the expressions directly. The comment explaining that one tick is 100 ns and that dividing by 10000 gives milliseconds stays where it is, because it still describes the returned expression.

I'm only doing this cleanup. Replacing the obsolete TimeZone API, or collapsing GetTimeStamp into its callee, would change behaviour or the call surface. That needs its own look. The arithmetic is the same, including integer division that truncates toward zero for times before the epoch. A test should confirm the results match before and after for a few fixed DateTime values, and that GetTimeStamp equals ConvertDateTimeToInt for the same input.